The test class's button-clicking helper, Press, walks the control tree with its own pair of recursive loops and a separate Find function. The same file already has a general helper, All, that lists every nested control, so the search logic is duplicated. Press's summary also promises it can click "explorer items", but it only ever clicks buttons. I want Press to be a short, obvious lookup of the visible button with the given text, "&" ignored, with a summary that says only what it does.

Today Press scans the parent's direct children for a visible Button whose text, with "&" stripped, matches. If none matches, it asks Find whether each child container holds such a button somewhere below it, and recurses into the first one that does. If nothing is found it throws ArgumentException with "no button " and the text. Find repeats the same match test recursively, so every level of the tree is walked more than once. Further down the file, All already flattens a control into all of its descendants, and the save-dialog helper uses it with OfType and First. Press can do the same: take All(parent), filter to Button, take the first visible one with matching text and call PerformClick. I will move All up beside Press, since it now serves both helpers, and drop Find. I am not writing a third walker, and I am not keeping Press's own recursion.

There are two differences to accept. First, the search order changes. The old code preferred a direct child button over a deeper one, while All goes depth first in pre-order, so a matching button inside an earlier container now wins over a later direct child. That only matters if a form shows two visible buttons with the same caption, which the tests probably never depend on, but I should check the forms that have nested panels. Second, a miss now fails with First's InvalidOperationException instead of ArgumentException. Any test that catches the old exception type would need a look.

The existing tests that press "Save" and the other captions should pass unchanged. That confirms nested buttons are still found and that hidden ones are still skipped.